The money-conversion test captures console output by hand and only puts Console.Out back if everything succeeds. If the invoked Main throws, the console stays redirected, and later tests in the same run can print into a dead writer or fail for unrelated reasons. Console capture should restore the original writer every time and be written in only one place.

Today `Run` swaps `Console.Out` for a `StringWriter`, runs each command through `scene.Run` inside a try, and handles the old writer in a finally block, which probably restores it. `MoneyConvertPrintsItsBorderCases` repeats the same swap inline but has no try/finally. It finds `Main` on `moneyConvert` by reflection (non-public, static) and invokes it. If that call throws (a `TargetInvocationException` wrapping whatever `Main` threw), `Console.SetOut(console)` is never reached. That leaks the redirect into other tests.

I'll move the capture logic out of `Run` into a static helper that takes an `Action` and returns the captured text. `Run` then becomes a one-liner that passes `Array.ForEach(commands, scene.Run)`. The money test calls the same helper around the reflection invoke. This is better than just adding a try/finally to the test, because that would keep two copies of the capture code to drift apart. The helper is static since it doesn't touch `scene`. The assertion stays the same, "0 333 3.1K 314.5M 31.5B", now built from the returned string. The existing tests should pin down that the outputs are unchanged.